Copying a room's share link from the room card menu writes to the Windows clipboard directly. If the clipboard is busy or the call fails, an exception can escape the menu action. Copying should fail quietly and go through the app's shared clipboard path, not raw platform calls.

Right now the copy-link menu action builds a DataPackage, sets the share link as text, and hands it to Clipboard.SetContent, using two type aliases imported only for this purpose. Nothing guards that call. The Windows clipboard can be locked by another process or refuse access, so the exception surfaces inside a menu callback where nobody catches it. The app probably already has a TextClipboard helper with a TrySet method that wraps this, so I'll call TextClipboard.TrySet(shareLink) instead of adding a try/catch here. That keeps the clipboard logic in one place, and the two aliases can go.

The null check on shareLink stays, and so does the rest of the MenuActions wiring. I still need to check that TextClipboard is reachable from the usings already in this file and that TrySet takes a plain string. A test should confirm that a clipboard failure doesn't throw out of the action, and that a null link does nothing.